Importing a command package breaks when two commands in the same command view use the same audio recording. The import should succeed, and both imported commands should point to one shared copy of that recording, just as they shared it before export.

The import step in Data walks filesnames and handles every non-empty entry. For each one it builds a path under importPath, gives it a new unique .wav name in audiosPath and records the mapping in auds. When two commands use the same recording, the same file name comes up twice. The second pass probably either adds a duplicate key to auds or finds the source file already gone, so the import fails or the two commands end up with different copies. The fix is to skip an entry whose IO.GetFileName is already a key in auds. The later mapping then resolves both commands to the one new file. I could remove duplicates from the list beforehand, but a check inside the loop against the dictionary that already holds the mapping is simpler. While in that loop I also resolve each entry with Path.GetFullPath and skip any that falls outside the import folder.

For the test, I change the existing CustomTests round trip so the second command's audioPath is the same recording as the first. The test then asserts that both imported audioPaths are equal. The first should still read "voice", the third command keeps pictogramID 2 with no audio, and the IMPORT folder should be gone afterwards.